The default output folder ("MD:MisaTo") and the default signing log file ("MD:MisaTo.csv") are typed out as string literals in about half a dozen places in the signing output settings class: property getters and setters, the default initialization, and the null-repair step. Changing either default means finding every copy, and missing one would leave the settings inconsistent. For example, clearing a value could restore a different path than a fresh instance uses. Each default should be defined once and used everywhere, with exactly the same values and behaviour as today.

Today the class repeats the two defaults as literals. The PathCarpetaSalida getter falls back to CustomPath.FromCustomString("MD:MisaTo") when pathCarpetaSalida is empty. Its setter replaces an empty value with the same expansion and then stores the compressed form. The PathRegistroSalida getter does the same with "MD:MisaTo.csv", and its setter compresses that literal directly. The default-initialization block assigns both properties from these literals, and the later block refills either one when it is null. The code has no bug. The risk is the duplication: nothing ties the copies together, so a future edit to one default could easily skip a site.

I will give each default one named, class-level string, defaultPathCarpetaSalida and defaultPathRegistroSalida, and replace every occurrence with it. A const string is enough, because the values are fixed text and are always passed straight into CustomPath. I considered a helper that returns the already-expanded CustomPath, but the call sites do different things with the default. Some call FromCustomString and keep the result as an expression. Some cast that result to string. The registro setter calls CalculateCompressedPath directly. Sharing only the raw custom string keeps each site exactly as it is and changes nothing about when or how expansion happens.

One asymmetry stays as it is. On an empty value, the carpeta setter expands the default with FromCustomString and then stores the compressed form. The registro setter calls CalculateCompressedPath on the default string instead. That difference is not part of this task, so I will keep each setter's current path. The "MD:" prefix is resolved by CustomPath, and this work does not touch that resolution. I also need to search the rest of the project for other copies of these two literals, because those copies would drift the same way.

A test should check that a freshly initialized instance reports the same PathCarpetaSalida and PathRegistroSalida as before. It should also check that setting either property to an empty string and reading it back gives that same default. Finally, it should confirm that the null-repair path fills in identical values, so all three routes agree on one default.